The width constant for the read-only quantity box in the `Const` class is misspelled `qyuBoxSize`. The name is confusing and easy to mistype next to `qtyBoxCol`. It should be spelled consistently with the other quantity-box settings. The box's layout and width must stay exactly the same.

The `Const` class holds `qtyBoxCol = 50` and a sibling `qyuBoxSize = 100`. The second name is a typo. Its only use in this file is where the control's setup sets `m_qtyBox.Width` from it, after `Left` is set from `Const.qtyBoxCol` and `Top` and `Text` are set. I am renaming the field to `qtyBoxSize` so it matches its sibling. I am not adding an alias or a deprecated duplicate: that would keep the bad name alive, and this is an internal layout constant. The value stays 100, so the box's width does not change.

Since this is a public static field, any other file that reads `Const.qyuBoxSize` will stop compiling. I still need to search the whole project for the old name and update every reference. A build is the real check here. There is no behaviour to test, except that the quantity box still renders 100 wide at column 50.